A config loaded from a descriptor alone has trouble with text fields. Asking for a string value fails. Saving the config fails because no data exists yet. Setting an unknown item name gives an unclear failure. InfoText rows with string limits also break. Wanted: these cases behave sensibly. An unknown string read gives an empty string, a descriptor-only config saves as an empty config, and an unknown name is reported clearly.

The default-value path falls into `Activator.CreateInstance(type)` for any class type. For `String` that fails because String has no parameterless constructor, so `GetData<string>` on a missing item breaks instead of returning a default. I am special-casing `typeof(String)` to return `String.Empty`. Making every class return null would be a wider change of behaviour than this needs. `Trim` reads `Data.Length`, but after loading only a descriptor `Data` is probably still null. So I check for null and let `Array.Resize` create the array, which should let `SaveConfig` write an empty config.

`SetData` and `ConvertSetData` pass the result of `FindIndex` straight on. When that result is negative, the failure shows up later with no clear cause. I am throwing `ArgumentException` naming the item instead. On the description side, InfoText min, max and default values that are strings need to skip conversion. The tests should check that the descriptor-only save comes out as 12 zero bytes, that an unknown string read returns "", and that switching a row's type to InfoText and back is accepted.